When a counter interrogation command block completes, the IEC 60870 runtime does not release its pending read slot, because only interrogations of ASDU type C_IC_NA_1 do so. Counter interrogations should release their slot on completion the same way, so the pending count does not drift.

In the completion handling for IMonCommandWriteBlock, a MonRuntimeInterrogationProperty decrements _canSendReadCommand only when irp.ASDUType() is TypeID.C_IC_NA_1. The comment says other completed command blocks leave the pending count unchanged. I am changing the send path elsewhere so that counter interrogations also take a slot. The count must stay symmetric: if counter interrogations take a slot but never give it back, _canSendReadCommand will probably drift and later read commands could be held back. I test irp.CommandType against MonCS101SystemCommandType.CounterInterrogation rather than a second ASDU type, since the command type names the intent directly. I also reword the comment so it states the rule: release only where a slot was taken.

I still need to check that the send side uses the same condition. Otherwise the count goes wrong in the other direction. The related default for _readMode now starts as None rather than Request, which probably changes how often polling reads take slots, so that interplay is worth a look. A test should pin down the whole cycle for both kinds of interrogation. A general interrogation and a counter interrogation each take one slot on send and release it on completion, while other command blocks leave the count unchanged.